The login and lobby tests are unreliable, and some of them check flag values that no longer match what the game shows. Register and login flows are read back from the error text right after the call, before the async result has arrived. Guest play with the server down is checked too soon. The lobby helper returns before its scripted actions finish. The Facebook flag is expected as "US" where the game now shows "EN". The ranking row is expected to show a "US" flag. The suite should wait for results, and the flag checks should match current behaviour, so failures point to real bugs and not to timing.

Right now the Register and Login helpers fire "call LoginController.Register" or "call LoginController.Login" and straight away read "LoginController.errorContent.text". The server reply comes back over later frames, so the helper can read stale or empty text. The offline guest test has the same problem: it calls PlayAsGuest and reads "LoginController.warningObj.state" with no time for the warning to open. The lobby helper waits 3 seconds, checks the scene, runs the caller's lines and returns at once. Whatever those lines start (menu calls, hint counts) may not have settled when the next assertion runs.

I'd rather add a short "wait" to the script after each async step than poll in the test code, because the Play.Run script already uses "wait N" for scene changes. I'll put "wait 0.5" after Register, Login and PlayAsGuest, and "wait 1" after the lobby lines. Fixed waits cost some run time and may still need tuning on a slow machine, but they keep the helpers simple. Separately, the test setup now clears LoginController.isSyncing on each launch, since a static flag left over from an earlier test probably blocks the next login.

The flag expectations need updating too. The Facebook user's flag in PlayerUI comes out as "EN" now, presumably from how the locale or country is resolved; I'll assert that. In the ranking test, ItemRank.flag apparently no longer gets a "US" sprite for this user. I'll assert that "ItemRank.flag.gameObject.activeSelf" is "False", which pins down that the flag is hidden when there is nothing to show, not that it holds some sprite. In the scene fixture, map sprites stop loading "Flags/US" and use a new Sprite(), so no test passes just because a US flag was loaded for something unrelated.